The geometric objects disagree on their lifecycle methods. Some override BuildMesh, some Initialize or BuildGeometry, and the buffer upload goes by UpdateMesh, SetVertexBuffer or FlushBuffers. This shape should follow the same load-and-upload convention as the rest, so the renderer can treat every geometric object alike.

This tessellated shape overrides BuildMesh(GraphicsDevice). It calls the base version, rejects a tessellation below 3 with an ArgumentOutOfRangeException, builds its vertices and indices, and ends with UpdateMesh(_device) to copy everything into the mesh. Other shapes are moving to LoadContent for setup and CreateBuffers for the upload, and the new Line class already uses that pair. I rename the override to LoadContent, call base.LoadContent, and finish with CreateBuffers(_device). The tessellation check and the geometry code stay exactly as they are.

The file also imports MileNia.GaltaRa.UI and Microsoft.Xna.Framework.Design, which this class probably doesn't use, so I drop them and will let the compiler confirm. The base class in GeometricObject has to expose LoadContent and CreateBuffers, and any caller of BuildMesh or UpdateMesh needs a look. A test should check that LoadContent still throws when tessellation is below 3 and that it fills the vertex and index buffers.